Three things go wrong on the station list screens. When the list scrolls and reuses a row, the row's edit, directions and map buttons can act for the station the row showed earlier, or for both stations at once. Directions links break on phones set to a language that writes decimals with a comma. The nearby list treats a coarse-only location grant as permission, and keeps listening for location after the screen goes to the background. Each button should act once, for the station on screen; links should use a decimal point; only fine location should count; and listening should stop in the background.

Today the list test taps buttons on row 1 of a freshly built list. Every row there has been built exactly once, so it never reaches the case that matters on a device: a row's views handed back to the adapter for another position. The adapter currently adds the edit handler with `editButton.Click += edit`. When a row is reused, the handler from its old station stays attached and a new one is added. A single tap then opens the price update screen twice, and possibly for the wrong station. The directions and map buttons probably have the same problem and need a look. The adapter builds the geo URI with plain interpolation of `Latitude` and `Longitude`, so under a culture like de-DE the URI gets commas inside the numbers.

In the test I recreate the recycling directly. On the looper, I take the list from the top `ListActivity` and find row 0's root by walking up from its `mapButton`. I pass that root to `Adapter.GetView(1, row, list)` and then switch `CultureInfo.CurrentCulture` to de-DE. From then on, row 0's widgets show station 1, which is the state a scrolled list would be in. Tapping `editButton 0` must show station 1's name and leave exactly one `StationPriceUpdateActivity` on the stack. Tapping `directionsButton 0` must produce a URI matching `geo:` followed by two decimals with dots. It must also produce a single "opened outside the app" event, which catches a doubled handler. Tapping `mapButton 0` must add only one map screen. A map screen is probably already below the list, so I expect exactly two `StationMapActivity` entries. The repository lookup of the `Station.LocalId` extra must give the same name. I call `Recycle()` again before each later tap on row 0, because going back rebuilds the screen.

For the handlers, the adapter could instead tag each button with its position and read the tag in a handler attached once per view. I prefer to remember the handler attached to each button view and remove it before adding the new one. That keeps the existing closures over `station` intact and changes the least code. For the URI, I use `string.Format` with `CultureInfo.InvariantCulture`, and the same fix applies in the log dialog's navigate and clipboard paths.

On the nearby screen, fine location is the permission checked, but the result handler judges `grantResults[0]`, which is coarse. A user who grants only coarse is treated as granted. The handler should require more than one result and look at index 1, the fine entry. Updating the comment to match is part of that. The test grants coarse alone after the dialog's OK and expects the no-permission toast and an empty list. It then goes through the menu and dialog again, grants full location, and expects Ardwick Autogas.

The activity currently pauses its location manager only in `OnDestroy`. So while the location settings screen is in front, the manager keeps reacting to providers. Moving the pause into `OnPause` as well is what I want, since `OnResume` probably restarts the manager and needs checking. To pin this down, I note the device log count, turn providers on while the settings screen is up, and assert that no new log line mentions "provider enabled". That string is probably what the manager logs when it notices a provider. Then back must still show the list.

The empty catch in the nearby refresh should show a toast rather than swallow the failure. Nothing in this test drives that path, so I leave it to the others. Related tests in the log screen and the add-station wizard cover the invariant coordinates and an unreachable server. The new usings here are `Android.App` for `ListActivity`, the `NorviTo.Droid` namespace for `Resource`, and `System.Globalization`.